The level-spawning scripts wrap every prefab spawn in a redundant `as GameObject` cast. This adds noise to code that is already repetitive. The spawn calls should read plainly across the game scripts. Behaviour must stay the same, especially the names given to spawned groups.

In this script, `Start` spawns `Bricks1` and names it "Bricks". Later stages destroy the previous group via `GameObject.Find` and spawn `Bricks2` and `Bricks3` under new names. Each spawn is written as `(Instantiate (X) as GameObject).name = ...`. The prefab fields are probably declared as `GameObject`, and Unity's generic `Instantiate` already returns that type, so the cast adds nothing. It also hides intent: an `as` cast that fails yields null and only shows up later as a null reference, not as a compile-time error. Assigning `.name` directly on the `Instantiate` result keeps the same meaning.

The same pattern appears in the marathon, bottle, box, barrel, desert and drunk-sheriff scripts, so I am cleaning them all together to keep the codebase consistent. That includes the `Instantiate` overloads that take a position and rotation. The strings assigned must not change, because later `Destroy (GameObject.Find ("Bricks"))` and the "Bricks2" lookup depend on those exact names. A check should confirm that each stage still leaves exactly one correctly named group in the scene.